A few local variables in the dictation controller have confusing names. In the recovery-card code, some locals start with an underscore (`_now`, `_generationAtClick`, `_cardReplaced`), which is the style this class uses for fields. They read as shared state when they are really method-local or captured values. In the release-time tail decode, a local is called `liveEndEnd`, which looks like a typo. I'd like these renamed to ordinary local names so the code reads correctly and reviewers don't mistake locals for fields. Behaviour must not change at all.

In this class, the underscore prefix marks instance state: `_cardLock`, `_recentRecoveryCards`, `_cardGeneration`, `_streak`, `_pill`. Three locals break that rule.

The first is in the block that checks for a second recovery card. Inside the lock it computes `_now` from `DateTime.UtcNow`, uses it as the fallback for `firstCard`, and passes it to `PasteLogic.IsSecondCardWithinWindow` with 600. The second is in the paste-click handler, which copies `_cardGeneration` into `_generationAtClick` before `Task.Run`. The third is inside the task, where `_cardReplaced` compares the live field against that snapshot.

This naming is misleading exactly where it matters. The point of the click handler is that one value is a frozen snapshot and the other is a field that may have moved on while the paste ran. When both carry underscores, `_cardGeneration != _generationAtClick` looks like a comparison of two fields, and the stale-click guard is hard to read correctly. Separately, `liveEndEnd` in the tail-decode path is just a stuttered name for `rolling.LiveEnd`. It is used only as `End` on the journal segment line.

The fix is a pure rename: `now`, `generationAtClick`, `cardReplaced`, and `liveEnd`. I considered touching the surrounding logic while I'm here, for example reading `_cardGeneration` under `_cardLock` or restructuring the repeated `if (cardReplaced) break;`. I'm not doing that. It would turn a no-op cleanup into a behavioural change that needs its own review.

Before renaming, I need to make sure none of the new names collides with something already in scope. First, each enclosing method must not already declare `now`, `liveEnd`, `cardReplaced` or `generationAtClick`, or C# will reject the shadowing. That mostly concerns the tail-decode method, which has many locals. Second, the class must not have a field named `now` or `liveEnd`. A local with that name would compile, but it would silently hide the field. Third, the `Task.Run` lambda's closure must still capture the `generationAtClick` variable, which holds the value read at click time. A rename doesn't change that. Every use of each variable has to be updated, including the `switch` arms for `Posted`, `WrongWindow`/`NowhereToGo` and `ClipboardFailed`, and the journal line initializer.

No test should need to change, because nothing observable changes. Existing coverage of `IsSecondCardWithinWindow` and of the stale-click path should keep passing. If anything, a test that replaces the card mid-paste and asserts that no notice and no dismissal follow would pin the behaviour down that this rename makes easier to read.